The user dialog in the security editor stores the visible label of the default entry as the user's start page when no page is chosen, when it should store an empty start page. It also still calls the user and project modules through their old per-module command codes, which no longer match the command codes the other editors now use. Picking a staff number and listing the project's pgl files should keep working.

Right now the UserStartPage property returns cbUserStartPage.Text whatever is selected. When a user has no start page, the setter selects the default item through (int)ItemSelect.Default, so saving returns that item's display text as if it were a real page. I plan to treat index 0, the ITEM_DEFAULT_PAGE entry, as "no start page": the getter returns "" when SelectedIndex is 0, and the setter selects index 0 directly, so both sides agree on one position. I am not keying on the label text, since that text is probably a resource string and could change with language. This only holds if the default entry is always inserted first in the combo, so I need to check where the items are filled. A test should check that a user with an empty start page loads with index 0 selected and saves back "", and that a real page round-trips unchanged.

The other editors in this change now reach modules through shared codes such as PARAM_CODE_PROJECT and PARAM_CODE_NETWORK, so this form has to follow. The staff-number request becomes PARAM_CODE_USER.SelectOneUserInList. The user number now goes inside an object array rather than as a bare value, which probably matches how the user module unpacks its arguments, though I still need to confirm that. The handling of -1 as "no staff number chosen" stays. The pgl folder path now comes from GetRootProjectPath and GetProjectName. That matches how the security file path is already built from the solution root plus the project name.